When a numeric or decimal MTextBox gets text that is not a valid number, for example a pasted "12a" or "abc", the text-change handler throws an exception and the form breaks. Invalid text should instead be rejected quietly, the same way an invalid keystroke is refused.

Right now the text-change handler in the SELRANEX repository handles a TipoDado.Numerico box by cleaning the text and calling long.TryParse. For a Decimal box it strips "." and "-" and calls decimal.TryParse. If either parse fails on non-empty text, the handler throws a plain Exception with a Portuguese message. Key filtering probably stops bad characters from being typed, but pasted or assigned text skips it and lands here. The exception then escapes the event, and any caller that sets Text is left with an unhandled error. I want to clear the box in both branches instead. That matches the rejection already used for keys and keeps the control in a valid state.

Setting Text to empty raises the change event again. That is fine: empty text skips the parse check in both branches, so nothing recurses. A test should assign "12a" to a Numerico box and "abc" to a Decimal box, then assert that both read back as empty without throwing.